The plastic-style block control leaks GDI objects every time it paints. Brushes, pens and the rounded-rectangle path are created and never released. Over many repaints, for example when resizing or hovering, the process's GDI handle count keeps climbing. That risks rendering failures or crashes in long-running apps. Painting should release everything it allocates and still look exactly the same.

The paint routine for the block creates several GDI+ objects inline and drops them. In the non-hover branch, the `LinearGradientBrush` for the background is constructed and used for `FillPath` but never disposed. The title is drawn with a `new SolidBrush(Color.FromArgb(20, 20, 20))` passed straight into `DrawString`. The border `Pen` is never disposed either. The `roundRect` path survives to the end of the method unreleased. Each of these wraps an unmanaged handle that is only freed by the finalizer, so frequent repaints pile them up.

I'll wrap the gradient brush, the title brush and the border pen in `using` blocks. The title brush can stack onto the existing `using` for `fontTableItem`, which keeps the scoping tidy. `roundRect` is still needed for clipping and for the final `DrawPath`, so I dispose it explicitly after the border is drawn instead of reshaping the method around a `using`. The other branch above the gradient, and the description drawing, probably allocate their own brushes. They need a look too. A good check is to paint the control repeatedly and confirm the GDI handle count stays flat, while the rendered output stays pixel-identical.